The end-of-hand message in the rummy meld client has an empty Unpack, so after deserialisation every field is still at its default. That covers hand index, experience current and needed, whether I played, winners, winning hand, money updates and profile updates. Code that reacts to the end of a hand therefore sees nothing useful. The same gap exists in the rummy board variant and in the two "pickup old" messages. These messages should fill their fields from the incoming server data, and the test's list of unread messages should shrink to match.

Right now CMessageIngameEnd.Unpack has an empty body, and its summary says as much: every field keeps its default. The rummy board end message is in the same state, and so is the pickup-old message in both games. The board one even carries a comment saying the result arrives in a later broadcast. The data the server sends is simply thrown away. I'll fill in Unpack so it reads each field the class declares. hand_index is an int. exp_current and exp_needed are longs. have_I_played is a bool. winners and winning_hand are int arrays converted with Util.GetArrayListFromArray. money_updates and profile_updates are SFS arrays whose elements are unpacked into CPlayerMoneyUpdateS and CProfileUpdateEndS.

The main edge case is missing or empty arrays. I'll assign a fresh ArrayList to each list first and only replace or fill it when the payload array is non-null and has a length or Size above zero. That way consumers always get a non-null list and never have to null-check. For the nested objects I'll reuse each element type's own Unpack rather than duplicating its field reads here. In the meld file I'm casting GetSFSArray to SFSArray to match what nearby code seems to do. The board version can keep it as ISFSArray. I should still check that the cast holds for whatever concrete type the API returns. The pickup-old messages only need screen_index and card_index read as ints.

The stale comments go as well: the class summary on the meld end message, and the doc comments on both pickup-old classes. The test's Unread list names messages whose Unpack reads nothing. CMessageIngameEnd and CMessageIngamePickupOld come off it, leaving only the lobby room fields and QMessageError.extraText. A test should show that each key round-trips into its field, including the nested money and profile updates, and that absent arrays give empty lists.